The program-control tests for temperature, vacuum and sync each repeat the same setup by hand. They write a program CSV into the test directory, start the environment, set the init flag, load the file into the right parameter object and mark the connection. This duplication is noisy and easy to get subtly wrong. The tests should share one setup path so each test only states its program lines and mode, and new program tests stay short.

In this temperature-program test file, both tests open a bare TestEnv and then do the same five steps inline. They write temp.csv, call env.Start(), set env.Init.TempProgram to "true", fetch the TempPrgCtrlParam named "myPtcParam" and call Read_File, then call env.Connected(). The vacuum tests do the same with VcumPrgCtrlParam and VcumProgram. The sync tests already hide this behind a private Start_With helper, but that helper only knows CyncCtrlParam and sets no init flag.

I want one static factory on TestEnv that takes the parameter field name, the program lines, and an Action on InitialFile for the mode flag. It writes the file, starts, applies the flag, loads the file and connects. The three parameter classes share no common type I can rely on, so the factory fetches the field as object and calls Read_File through reflection. I prefer that to three typed overloads. The order matters and must stay as it is now: the flag is set after Start and before Read_File and Connected. Sync passes an empty lambda. Its private helper goes away. Because the shared file is now named program.csv, the sync test that re-reads the file has to point at that name. These tests' assertions stay unchanged, so passing them again is what shows the setup behaves the same.